The GDS method-handler delegates give no way to handle GetCertificateStatus calls. FinishRequest and FinishRequestToken have delegates for both a synchronous and an asynchronous handler, but GetCertificateStatus has neither. A server implementer therefore cannot wire up GetCertificateStatus the same way. The wanted outcome is that GetCertificateStatus handlers can be written in both the by-reference and the async forms, matching the other GDS methods.

This file declares a pair of generated delegates per GDS method. The synchronous one returns ServiceResult and passes outputs by ref. The async one returns a ValueTask of a per-method result type and takes a CancellationToken. Pairs exist for FinishRequest and FinishRequestToken, but there is nothing for GetCertificateStatus. The method state that dispatches GetCertificateStatus probably refers to these handler types, so without them that code cannot compile or cannot be hooked up. I will add the pair next to the FinishRequest delegates and keep the same GeneratedCode attribute and naming pattern, rather than hand-writing a different callback shape. The inputs are objectId, certificateGroupId, certificateTypeId and certificateRequestId, all NodeId. The single output is updateRequired, a bool passed by ref in the sync form. The async form returns GetCertificateStatusMethodStateResult.

Other things still need checking. That result type must exist with an UpdateRequired member. The GetCertificateStatus method state must have OnCall and OnCallAsync properties typed with these delegates. I also need to look at the related fixes elsewhere, such as the Onboarding UpdateSoftwareStatus signatures and the namespace qualification. A test should call GetCertificateStatus through the sync handler and through the async handler. It should check that all four ids arrive in order and that updateRequired comes back as the output argument.